The shop and card-payment (POS) scenes come up nearly empty. They carry only the common scene scaffolding, so the supplies purchase cannot be played or tested.

The shop should show the right characters for the chosen gender and the supply names. It should offer three purchase buttons that open the quantity window, and a way back to the map. Paying by card should take the player to the POS screen, where dragging the card unlocks continuing, which books the purchase and returns to the shop. It also needs a way back that does not charge anything.

Both "Scenes/Magazin" and "Scenes/MagazinPOS" are built by the same loop that hands each path to CommonOnly. Whatever MagazinScript and MagazinPOSScript expect to find therefore never exists: no script object, no buttons, no pictures, no card. The bank scenes each have a dedicated builder that wires their script fields and button callbacks. These two need the same treatment. A shared loop cannot express it, because each scene's contents differ, so I give each one its own method.

For the shop I attach MagazinScript under the canvas. I assign Prefabs.BuySellWindow and create a MoneyParticles object with a ParticleSystem so booking a purchase has something to emit. I add the four character pictures ("Fata Cumpara", "Baiat Vinde", "Fata Vinde", "Baiat Cumpara"), since the script probably toggles them by character. There are three "Cumpara N" buttons calling BuyConsumable with the index, spaced 150 apart. I also add the labels Denumire1/2 and DenumireStoc1/2, seeded from GameConfig.NumeConsumabil[0, 0] and [0, 1]. The script probably rewrites those labels per character, because a boy should see "Lemn"; that is worth checking in MagazinScript. A Back button goes to "Harta".

For the POS I attach MagazinPOSScript. Its NextButton calls Continue. An "Inapoi" button calls Back, and I parent it to the canvas, not the POS object, so the card can hide it independently. The card carries DragAndDropCardPOS with an explicit sizeDelta so a drag actually lands on it. It also gets references to BackButton and NextButton, and a Sound loaded through ResourceDB.GetAsset("card swipe").

The test needs a funded player. The bank tests' private ToBank helper moves onto Play, gaining a character parameter, and a Funded helper takes the credit and returns to the map with 200. The bank tests then call Play.ToBank, passing "Fata" explicitly wherever they need "Complex".

The shop test should pin down several things:
- Which pictures are active for each gender.
- A cancelled quantity window leaves money at 200.
- The quantity is capped by the available money.
- On the POS, NextButton stays hidden until a swipe, and the swipe sound plays only once.
- Continuing books the accessories, updates Bani and the RON account's materiale and soldFinal, and fires the MoneyParticles.
- Leaving the POS via Inapoi returns to the shop without charging.